Taking back one added receipt line wrongly throws away corrections on other lines. For example, I add "Anfahrt" and "Parken" as new lines, then rename "Parken" to "Parkhaus". When I take back "Anfahrt", the "Parkhaus" rename disappears too, even though that line still exists. Taking back a change should only drop corrections that hung on lines which are now gone. Corrections to lines that still exist, including lines from the original document, must stay, so the user does not lose work they did by hand.

`NimmPositionsAenderungZurueck` first deletes every change with the given `Nr` and stops if there was none. It then loops. Each pass collects the ids that are still produced, which are the ids of `FuehreZusammen`/`LegeAn` changes and the `Id2` of `AlsLangtext` changes. It then deletes every `SetzeWert` or `AlsLangtext` change whose `Id` is among them. That condition is inverted. It removes the edits on positions that still exist, which is why the "Parkhaus" value on the surviving new line vanishes, and it keeps edits that point at removed ids.

Simply negating the check is not enough. Positions that come from the original document are never produced by any change, so their ids are never in `vorhanden`. A plain "not in vorhanden" test would wipe every hand edit on ordinary lines. So before deleting anything, I take the set of ids that changes had produced, built from the same sources with `Id2` only when it is not null and compared with `StringComparer.Ordinal`. A dependent change is removed only when its id was in that earlier set and is no longer in `vorhanden`. Because the earlier set is taken first, it also covers the id of the change being taken back. The cascade still works: removing an `AlsLangtext` change takes its `Id2` out of `vorhanden`, and the next pass catches anything that depended on it. The loop ends when a pass removes nothing. The comment above the loop needs rewording to match.

A test should add two empty lines, set a value on the second, take back the first, and check that "Parkhaus" remains and "Anfahrt" is gone.